Deleting annotations of a given type from a PDF does not reliably remove all matching items. When a page carries more than one watermark, for example two text stamps, removing watermark annotations should clear every one of them from that page. The same should hold for removing file attachments, whether by name or all at once.

The annotation-deletion routine walks each page's `page.Annotations`, and for the watermark type `page.Artifacts`, through a lazy `Where` filter. Inside that loop it calls `Delete` on the same collection it is iterating. Changing a collection while enumerating it either throws or skips elements. So with two watermark stamps on one page, one probably survives or the operation fails. The attachment-removal paths have the same shape for `FileAttachment` annotations, whether deleting all or only listed names, and for `EmbeddedFiles` when deleting only listed names. The fix is to materialise each filtered sequence with `ToList` before the loop, so deletions act on a snapshot. That is simpler than rewriting the loops to go by index in reverse, and it keeps the existing filters as they are.

To test this, the existing stamp test puts a second text stamp, "PAID", on page 2, where "APPROVED" already sits. It then runs `delete_annotation` with `ANNOTATIONTYPE="Watermark"` and asserts that neither word remains in page 2's text. The attachment tests should cover deleting by name across both embedded files and page annotations, followed by deleting everything.